The edit view model that builds the list of icon buttons (volume up, volume down and the others, plus blank filler entries) no longer fits the reworked VirtualRemote button model. It still uses the old localization namespace, the old empty pad button and the old push/default type and state. It should build its buttons the way the reworked pads do, so that the edit screen stays consistent with them and compiles against the updated models.

Right now this view model imports the localization manager from the ZalreRia.SharedComponents.Localization namespace. It creates every listed icon button, and the blank filler buttons at the end, with a ButtonId built from PadButton.Empty, ButtonType.Push and ButtonState.Default. The other pads are moving to the reworked model. They use TobiiDynavox.SharedComponents.Localization and per-key PadButton values such as Play, Down, Guide and Exit, and they create every button as ButtonType.SelfLearned in ButtonState.Unprogrammed. Push/Normal and Fixed/Normal are being dropped there, and probably Push, Default and Empty are going too, or no longer mean anything. Leaving this file on the old names would break the build or make these buttons look unlike everything else.

The fix is to switch the using to the TobiiDynavox namespace and to build the shared id from PadButton.IconButton. These entries are icon choices, not real remote keys, so one generic id fits better than picking a real key. Each button then becomes SelfLearned and Unprogrammed, keeping the existing true/false flag. The filler button stays false, keeps its empty label and is still added twice. The dictionary icon lookup and the translated labels stay as they are. I still need to check that PadButton.IconButton exists in the updated enum. A test should check that every produced button uses the IconButton id with SelfLearned/Unprogrammed, that the trailing filler entries keep the false flag and an empty label, and that the labels match the translation keys.